Hot-update scripts running under ILRuntime can read a `UnityEngine.UI.Toggle` through the generated binding, but assigning `isOn` has no fast binding. Those writes go through the slower reflection path or fail where reflection is unavailable. Hot-fix UI code needs to set a toggle's state programmatically, with the same direct performance as the other bound members.

The Toggle binding class registers a few members now, but the `isOn` setter has no stub. The interpreter then falls back to reflection for `toggle.isOn = x`. I will add a static redirect with the standard ILRuntime signature, taking the interpreter, esp, managed stack, method and isNewObj. The stack holds the instance plus one argument, so `__ret` sits at esp minus 2. The bool is read from esp minus 1 by comparing `Value == 1`. The instance is read from esp minus 2 via `CheckCLRTypes` on `ToObject`, and that slot is freed before the assignment. It is a void setter, so I return `__ret` without pushing anything. This matches the Slider `value` setter I am adding in the same pass.

The method name ends in `_0`. The registration block in this class probably still needs an entry that looks up the `set_isOn` method and calls `RegisterCLRMethodRedirection`, and that suffix should not clash with existing indices. A test should check that setting `isOn` to true and then false from hot-update code updates the real Toggle. It should also confirm the stack stays balanced after the call.